Saving a zone's settings in the zone editing UI breaks when the zone's current icon is not in the list of available zone icons. The save tries to write an icon at an invalid position. Saving should still apply the name and colours in that case and keep the zone's existing icon. The icon should change only when the user actually selects one from the list.

During setup, selectedZoneIconIndex is set from zoneIconIds.IndexOf(zoneMeta.IconID). That returns -1 when the zone's icon is not among the icons that assetService.GetAllZoneIcons() returns, and the comment there already warns about it. SaveChanges then reads zoneIconIds[selectedZoneIconIndex] with no check. With an index of -1 this probably throws, so the colour assignments that follow it are never reached. I could force a default by clamping the index to 0 at setup. That would quietly replace an icon the user never touched, so I'd rather keep the -1 and guard the write in SaveChanges: the icon is assigned only when selectedZoneIconIndex is 0 or more.

The name check and the colour writes keep their current behaviour. The colour index has its own matching logic, and whether it can also be unmatched still needs a look. The setup comment and the SaveChanges summary need updating to describe the new behaviour. A test should open the editor for a zone whose IconID is missing from the icon list, save without picking an icon, and check two things: IconID is unchanged, and the colours are written. A second test should check that picking an icon still updates IconID.